The test platform setup doesn't register a timer service in its IoC container. Code under test that needs one, such as the map view model's refresh timer, can't be resolved in tests. Tests should build those view models the same way the app does.

TestPlatform sets up the IoC container for tests. It registers connectivity, the HTTP handler factories, the messenger, a stack presenter and the navigation service, but no ITimerService. The map view model comments say a centre change goes through a refresh timer so a pan produces one request, so it probably depends on ITimerService. Without a registration, resolving that view model in tests probably fails.

I'll register ALVETRA.Xamarin.Android.TimerService with RegisterType, which matches how the HTTP factories are registered, rather than writing a fake timer. That keeps test behaviour close to the real app. One risk is that an Android-namespaced type may depend on platform pieces, so I still need to check that it works in the test host. A test should confirm that ITimerService resolves, and that a map pan leads to one route fetch once the timer fires.